The guild contribution view can throw when the guild's level has no entry in SociatyLevelConfigs, because the top-level check reads the level config outside its null check. After a contribution, the view can also keep showing the old guild data. It should show the updated guild without failing.

In GuildContributionView, after a contribution succeeds, the response handler replaces UIDataManager.Instance.sociatyConfig with data.Key and then calls initView. The view itself draws from curSociatyConfig, and that field is never refreshed there, so it probably still holds the pre-contribution guild. Inside initView, the exp bar is guarded by a null check on curMemberCount, the entry looked up from SociatyLevelConfigs. The later comparison against topLevel (the config count) still reads curMemberCount.Level outside that guard. A guild level with no matching config entry therefore fails at that line.

My fix has two parts. The handler will assign data.Key to curSociatyConfig as well as to the shared store. The top-level check will compare curSociatyConfig.Level, which is the guild's own level, so it no longer depends on the lookup succeeding. I'm not wrapping the check in a second null test, because that would quietly skip the max-level hiding of NextLevel and Sprite. The check also still assumes the levels run contiguously up to the config count. A test should cover a guild level missing from the configs, a guild at max level hiding NextLevel, and the view showing the new exp right after a contribution.